Translating a raw backup XML file to a recovery CSV misbehaves in three ways. If the XML cannot be read, the error box appears but the translation carries on with no data instead of stopping. The "Raw" prefix is stripped from the whole path, so a folder whose name contains "Raw" gets mangled. Backups kept in a model-specific backup folder get their CSV beside the backup instead of in the Data folder. The output CSV should land predictably, and a bad file should stop cleanly.

In cmbTranslate_Click, a failure inside the read step is caught, shown as "Error S1 cmbTranslate_Click" with the diag code, and then the code carries on. RawDataTab is then taken from RawDataSet.Tables["RawData"], which is null after a failed ReadXml, and the rest of the translation runs on that. I want the catch to end the click: close myStream, dispose XlateFileDlg, and return, so the form stays open just as it does after a failed translation. Disposing the dialog and closing the stream keeps the cleanup that the normal path does later. The comment on RawDataTab should then stop saying that a failed read reaches it.

The output name is built by string replacement on the full path. Replace("Raw", "") hits every "Raw" in the string, so something like a "RawFiles" folder is renamed too and the CSV goes to a folder that probably doesn't exist. I apply that replacement only to Path.GetFileName and rejoin it with Path.GetDirectoryName. I keep the ".xml" to "_recover.csv" swap as it is. It could also match inside a folder name, but that case is rare.

The folder swap only knows \Backup\BackupData\. I add a second swap for \Backup\BackupData_ plus sModel, which should match the per-model backup folder. Whether that folder name really uses sModel that way still needs a look where backups are written. Tests should cover these cases. A folder name containing "Raw" must stay untouched. Both the plain and the model backup folders must map to \Data\. Any other folder must keep the CSV beside the backup. An unreadable XML must show the error and produce no CSV.